The application configuration file is kept in a different folder from the one the rest of the application now treats as its local data folder. ApplicationConfig.json should be created and read from that local application data location, so settings end up in one consistent place.

Right now the AppConfig loader checks whether GlobalFunctions.GetApplicationDataDirectory exists and creates it if missing. It then points the ConfigurationFileConfigurationProvider at ApplicationConfig.json inside that same directory, so defaults get written there on first run. The project probably now standardises on GlobalFunctions.LocalAppDataPath, so the config file should follow it. The directory check, the CreateDirectory call and the IO.Path.Combine for the file all have to switch together. If only the file path moved, the provider would try to write into a folder that was never created. That is why I am keeping the check and create step and only changing which path it uses.

The section name, file name and provider settings stay as they are. One edge case: an existing ApplicationConfig.json in the old folder will no longer be picked up, and fresh defaults will be generated instead. I need to decide whether a one-time copy is worth adding. Any other callers of GetApplicationDataDirectory still need checking. A test should start with the local folder missing, load the config, and confirm that the folder and ApplicationConfig.json now exist under LocalAppDataPath.